The line chart with a date x axis does not line up with its own grid. With eight daily points labelled every third day, the red series stops short of the right-hand grid line for the last date instead of ending on it. Both the double and the int series versions of PlotBottomXAxisChart should stretch the series across the axis so the last point sits on that grid line. That way readers can trust which day each point belongs to.

Today the line chart scales x positions with xDataRange set to xData.Length. Point i therefore lands at i / Length of the plot width, and the last point falls one step short of the right edge. The grid-line count, intervals = xData.Length / XIntervalDateTime + 1, is worked out independently and does not track where the final date should sit. I plan to divide by Length - 1 so the first and last points reach both edges. I will also recompute the interval count as (Length + XIntervalDateTime - 2) / XIntervalDateTime + 1. How the final grid line is placed when the point count is not a multiple of the interval still needs a careful look. The candle chart has the same labelling formula and a grid step that can overshoot, so it gets the matching fix plus a clamp. The disposal of the old image and Graphics is being tidied in the same pass.

The test should pin down the awkward case: eight days with an interval of 3, where 8 is not a multiple of 3. I draw the grid lines with Pens.Blue as XAxisScaleLinePen and the series in red, with no additional lines. A small helper takes the rightmost red pixel and requires it to be within one pixel of the rightmost blue pixel. I run it through both the double[] and the int[] overloads, because each has its own copy of the scaling logic and either one could regress on its own.